The SQLite helper has leftover clutter: the database copy routine reads the download size into a string it never uses, and ExecuteDataSet copies its command parameter into a local alias for no reason. Tidy both without changing behaviour, so the helper is easier to read and compiles without unused-variable warnings.

In the copy path, once the file is known not to exist, a WWW for the streaming asset URL is created, and right away loadDB.bytesDownloaded is turned into a string called length. Nothing uses it. It is read before the busy-wait on isDone, so it would only ever hold an early value anyway. Reading that property should have no side effect the rest of the routine depends on, so I can simply drop the line. The wait loop and the save to persistentDataPath stay as they are.

In ExecuteDataSet, cmd is just another name for the command parameter. Setting cmd.Connection already changes the caller's object, so using command directly behaves exactly the same. The comment saying the given command is bound to a new connection stays true. Nothing else in the file needs to change.